Several identifiers across the gameplay and menu code are misspelled or misleading. They include an enemy local for "Lucky Sly" that reads "luckly", tween parameters named "asd", and a scroll variable whose name suggests the opposite of what it holds. Rename them so the code reads clearly, with no behaviour change.

In the enemy setup, the "Lucky Sly" enemy is created with display name "Lucky Sly" and threshold 0.18f and then added to the enemies list. The local that holds it is spelled lucklySly, which is a typo. I'm renaming it to luckySly at the declaration and at the enemies.Add call. Those are the only two uses in the lines I'm touching. The display string and value stay exactly as they are, so gameplay is untouched. It's a local variable, so nothing outside this method can depend on the name.

This fits a broader naming cleanup. In the menu classes, the DOTweenAnimation parameter "asd" becomes tweenAnimation. In ScrollRectMoveToFirst, lockedFirst becomes lastUnlocked, because it actually stores the last unlocked enemy, and its doc comment gets trimmed to match. There is also a local userImage that shadows the userImage field. Renaming that local to userTexture removes the ambiguity with this.userImage. None of this needs a new test. Compiling and checking that the enemy order and names are unchanged is enough.